Song lookups in the leading-song UI pass a raw table ID taken from TsRes.ResTableConst. Other callers use different raw enums for the same record tables. The codebase should look up song records one consistent way so these callers keep finding the right table.

When a song detail exists for mSongID, LeadingSongUICtrl fetches the Song_Client record from CRecordMgrSys. It passes the table index as (int)TsRes.ResTableConst.RState_Table_SONG. Other callers do the same job with different raw enums for the same kind of table, such as ERecordType.CLIENT_SONG in OtherSongItem and MyUploadSongItem. The table index should come from CRecordMgrSys itself. The sibling files are moving to CRecordMgrSys.cIdxSong, cIdxGift and similar named constants, so I use cIdxSong here. I keep the record type, the songInfo.iSongResID argument and the null check as they are.

Any remaining uses of RState_Table_SONG elsewhere probably need the same switch. I still need to check that nothing else depends on the old constant. A test should confirm that a known iSongResID still resolves to a non-null Song_Client through cIdxSong.